The moon phase helpers on `DayWeatherData` copy `MoonPhase` into a local variable and use it only once. That adds noise without helping readability. Tidy them by switching directly on the property, with exactly the same icon and label results for every phase value.

`GetMoonPhaseIcon` and `GetMoonPhaseDisplay` each start by assigning `weatherData.MoonPhase` to a local `moonPhase`. They then run a switch expression on that local, and the local is never touched again. Switching directly on `weatherData.MoonPhase` reads the property once, just like the local does, so the matched value is the same. The arms, including exact 0 for new moon and the fallthrough that the comment says covers values above 0.75 or a missing phase, stay as they are. Behaviour should not change.

I'm keeping the switch expressions rather than folding them into a shared lookup. The two methods map to different outputs, and this is a pure readability cleanup. The same inline-the-temporary pass also applies to the hourly loop in the weather service, where `hour` is only added to `hoursData`. Existing tests for the icon and display mappings should pass untouched. Useful cases to pin are the boundary values 0 and 0.75, a value above 0.75, and a missing phase.